When non-printable documents are allowed, an attached document that has both printable and non-printable instances shows up twice in the filtered list. Each document should appear only once, placed among the printable ones, so users do not see duplicate entries.

The filter first takes every non-null attached document with any printable instance and orders it by Class, then Name. When allowPrintableDocsOnly is false, it appends every document with any non-printable instance, unsorted. A document with mixed instances satisfies both predicates, so it ends up in the list twice. The existing comment even admits this. I could use Distinct or Union on the combined list. But that relies on reference equality or on whatever equality AttachedDocument defines, which I'd need to check. It would also blur the intended order, where printable documents come first. Excluding from the second set any document that has a printable instance is explicit and keeps the two groups disjoint.

The hideMobilDocuments filter still runs afterward and is unaffected. Documents with only non-printable instances, or with no instances at all, behave as before. Documents with no instances match neither set. I'll update the comment to match. A test should feed one mixed document with allowPrintableDocsOnly false and assert it appears once, in the sorted printable section. It should also check that purely non-printable documents still follow after that section.